The data reader classes wrap every column lookup in an explicit int cast on the indexArray element, repeated across dozens of properties. This clutters the readers. Column access should read directly through indexArray, and every property should return exactly the values it returns today, NULL handling included.

Each property here, such as the id, Email and Phone getters, looks up its column ordinal in indexArray and casts it to int before indexing dataReader. The other reader classes use the same pattern, with an enum member cast to pick the slot. The outer cast only makes sense if indexArray holds untyped elements. I am dropping it on the assumption that the shared reader base class types indexArray so its elements are ints. I still need to confirm that declaration, because without it these lines won't compile. In this file the slots are literal positions 0 to 2, while the other readers index by enum member. I leave that difference alone and only drop the outer cast.

The lookup must still resolve to the integer-ordinal indexer on dataReader and not a name-based one. Null2IntMin, Null2LongMin, Null2EmptyString and Int2bool still receive the same raw values. So a NULL id still comes back as the int minimum value, and NULL contact fields still come back as empty strings. No other reader derived from the base has to change in the same pass.

A test should read a row containing NULLs and ordinary values through each reader and check that the results match the current ones.